GamePlayResourceManager still stores a game mode counter and offers a getter for it, but nothing in the game should rely on that value any more. I want the stored counter and its read access gone, so that no code can depend on a stale value. The loading path that still passes the counter in should keep working.

Right now GamePlayResourceManager keeps a private int gameModeCounter. SetGameModeCounter writes to it and GetGameModeCounter reads it back. The value is being dropped as a concept, so I am removing the field and the getter. Any remaining reader will then fail at compile time, which is better than quietly getting an outdated number. I keep SetGameModeCounter, though, as an empty method. The data-loading code probably still calls it when it parses the resource, and if the setter disappeared I would also have to change the parser or the data format right now. Leaving a method that does nothing keeps that input path working without storing the value anywhere.

Before I finish, I need to search the project for callers of GetGameModeCounter and either remove or rework them. These are the other changes that have to go along with this one. I also need to confirm that no save data or serialisation code reads the field by reflection. A test should check that loading resources that still include a counter succeeds, and that the other settings, such as base search time and patient creation probability, still round-trip through their setters and getters.